The protocol command definitions (ChatClientCmd, ItemClientCmd, MapDataClientCmd and the rest) are now classes holding nested types rather than namespaces. This file in GlobalData no longer compiles against them. It needs to build again, and the wish-style chat message sent when a prop is used must keep going to the same channel with the same link data.

This part of GlobalData opens with about two dozen `using X;` directives for the command containers, plus Module.Log and Xml. Since those containers became classes, a plain using directive on them is a compile error, and some of the other names probably no longer exist. The file also builds a stChannelChatClientCmd and sets dwType with a `(uint)` cast. That field now looks like a byte, so a uint value won't convert to it implicitly. I'll keep only what this file actually uses, as `using static` imports of MapDataClientCmd, ChatClientCmd, RelationClientCmd, PetClientCmd and ItemClientCmd, and drop the rest. I'll also cast the chat type to byte, the same way linkType is already handled. I could fully qualify every nested type instead, but `using static` keeps the body unchanged and matches how the other partial files are being converted.

One risk is that several static imports can expose nested types with the same name, which gives ambiguous-reference errors, so I need to check each remaining reference. The chat-type and link-type values must also fit in a byte. A test should confirm that the project compiles and that the message sent on prop use still carries the colour-world channel, the UseProp/wish link type, and the item id.